The old engine flame animation shows the wrong frames. When the engine is on but not thrusting it does not show the idle row, and while thrusting it should alternate between the two thrust rows, but it never visibly leaves one of them.

In the per-frame row selection, the idle row (offset y 0.25) is applied when `script.engine && script.animationPlay`. That is the thrusting state, so idle and thrust fight each other. The idle case in NewEngineAnimation is the engine being on with no animation playing, so I am negating `animationPlay` to match it. In the thrust cycle, the branch just before probably moves the row to 0.5 and sets `timer = 0.1f`. The next check is a separate `if` that looks for 0.5 with `timerEngine == 0`. If `timerEngine` is still 0, it can push the row straight back to 0.75 in the same frame, so 0.5 never shows. Making it an `else if` allows at most one swap per pass. I prefer this to reordering the checks or adding a flag because it keeps the two-way toggle as it is.

A test should pin down three things. With the engine on and no thrust, the row reads 0.25. While W is held at a speed above the idle fallback, the row never reads 0.25. Over a run of frames, both 0.5 and 0.75 appear many times.